The document and form type tables register the Gantt chart plugin under the generic `EcDocumentId.Document` key. Code that asks for the Gantt chart document id probably finds no document or form type, so Gantt chart documents and their windows cannot be resolved. They should be registered under the Gantt chart id.

Right now the constructor fills `_documentTypes` with Binder, Project and a third entry keyed `EcDocumentId.Document`. That third entry points at `CnGanttChartDocument`. `_formTypes` holds only that same `Document` key, mapped to `CnGanttChartForm`. The comment says only Document has a window type. Elsewhere the Gantt chart document writes its header with a Gantt-specific id, so `GANTT_CHART` is being brought in line with `Binder` and `Project` as `GanttChart`. Any lookup by that id misses both tables here. The fix is to key both entries on `EcDocumentId.GanttChart` and reword the comment to match. I keep the type name strings and format patterns as they are.

What still needs a look: whether `EcDocumentId.Document` is still used anywhere, and whether callers that pass it need the new id instead. A test should check that looking up `GanttChart` returns the `CnGanttChartDocument` and `CnGanttChartForm` strings, and that Binder and Project still get a null form type.